Comments in the exporter's attachment-handling code still carry internal tracker references such as "Bug 2949", "Bug 2791" and "Bug 2650". These numbers mean nothing to anyone reading the source now, and they clutter comments that would be clear without them. Please clean up these comments, along with the similar ticket and bug markers in related exporter files, so that each one describes only what the code does. Where a comment holds nothing except a tracker reference, drop it. Runtime behaviour must stay exactly the same. This is a readability change and nothing more.

The attachment section of this exporter has two paths: one for duplicated attachments and one for the case where hasDuplicateAttachments is false. Both build a NotesAttachmentItem, set the note ID, form and parent folder name properties, and, when extractAttachmentProperties is set, add a TitleProperty. The non-duplicate path also finds or creates a hidden attachments folder named from the document name or doc.ID. The comments and region labels on these paths start with tracker numbers, for example "#region { Bug 2949- Item within attachment should be exported. }", "//Bug 2791 - Attachment properties" and "// Bug 2650 - Hide attachment folder". The problem is only noise: the numbers point to history a reader cannot look up here.

I will keep the descriptive half of each comment and remove the number. The region labels become "Item within attachment should be exported.", and the other two become "Attachment properties" and "Hide attachment folder". One comment, "// Bug 2650 - Requirements change", tells a reader nothing once the number is gone, so I will delete it rather than leave a vague leftover. I will not rewrite the comments more heavily, because that would widen a cleanup into a documentation pass. The #region markers must stay in place and keep their matching #endregion lines, so the only edit is to the label text.

The same kind of cleanup belongs in the other exporter files. In the C API wrapper, "Fixed for ticket 7551" becomes plain wording. In the RTF handler, an inline issue number is removed. In the InfoPath template generator, the repeated "//BUG : 166093" lines sit above the StopSignaled checks and carry no other content, so they can go entirely. No code statement changes, so no new test is needed. A normal build and the existing attachment export tests should still pass unchanged.